When a user types into a text box and then clicks this custom button, the typed value is often not yet committed, so the click handler or drop-down menu works with the stale value. Clicking the button should first commit the edit, as leaving the box does, and then return focus there.

Right now OnClick calls base.OnClick and, on a left click, shows dropDownMenu below the button. It never touches focus. This control probably does not take focus on click, so the editor that has focus is never left, and its validation or binding push never runs. Handlers therefore see the old text. I want to walk down from FindForm through the ActiveControl chain of nested ContainerControls to reach the innermost focused control. If that is something other than the form or this button, I set form.ActiveControl to this, which makes the box lose focus and commit, and then I call box.Focus() so the user stays where they were.

I could call ValidateChildren, but that validates every control on the form, not just the one being edited. Edge cases: FindForm can return null when the control is not on a form. In that case box is null, the check fails, and nothing runs. If a validation cancels the focus change, the focus probably stays on the box anyway. A test should type into a bound text box, click the button, and check that the bound value is updated before the click handler runs and that focus ends up back in the box.